Right now the normal attack fires even when no enemy is in search range. The player stops moving and swings at empty space straight ahead. A normal attack should only happen when an enemy is within range. With no enemy nearby, pressing attack should do nothing, and the player should keep moving instead of stopping. Active skills should keep working as before: they target the nearest enemy, or fire forward when there is none.

The attack entry point in PlayerController behaves like this today. If a skill is already executing, it forwards the input to mSkillExecution. Otherwise it calls StopMove and then Release with mNormalAttackSKill. Release searches for the nearest unit on GroupType.EnemyTeam within mAttackSearchRange. If it finds none, it aims at a point one unit direction ahead, using the view's rotation. So a normal attack with no enemy still stops movement and fires forward. That fallback makes sense for skills, but not for a basic attack.

I want the search to happen before StopMove in the normal-attack path, so a missing target can return early and leave movement untouched. To avoid searching twice, I'll move the lookup into a small helper and have Release take the target as a parameter. Release keeps its forward-direction fallback for a null target, which skill releases still need. ReleaseSKill just passes in the helper's result, so its behaviour stays the same. The branch that continues an existing execution is untouched. A test should check three things: with no enemy in range, a normal attack neither stops movement nor releases; with an enemy in range, it aims at that enemy's position; and a skill with no enemy still fires forward.